The disc wizard is built for a general case nobody uses. Besides an ISO file it can burn a plain folder, optionally bootable, and it can write the same content to several discs in a row. In practice it is only ever asked to write one ISO image to one disc. The extra paths complicate the burn loop, the status messages and the retry handling, and they are hard to test. The wizard should burn a single ISO to a single disc, keep the window responsive, allow a retry after a failure, and report clearly.

Right now btnBurn_Click runs a loop from 1 to iNumDvds. For each disc it polls DVD.isMediaInDrive until blank media is present, pumping messages and checking bCancel. It then picks a worker: DVD.burnISO when bIsoFile is set, or DVD.burnDirectory when the source is a folder, with an etfsboot.com boot sector when bBootable is set and that file exists. The worker runs through BeginInvoke while the UI spins on the wait handle. After a folder burn the loop ejects the media itself, because burnDirectory leaves the disc in the drive. The progress bar counts discs, and the status text says "disc i of N". A failure releases exclusive access and stops the whole run.

All of that generality exists for the folder and multi-disc cases, and the wizard is now only used for one ISO on one disc. I want the handler to do exactly that. It waits for blank media, burns the ISO on a worker, and either reports success or releases the recorder so the user can retry. The header summary changes to match: the wizard burns the ISO file sIsoFileName to a disc, and bAbort stays true unless that disc was written.

I could keep the loop with iNumDvds fixed at 1 and bIsoFile always true. That would leave dead branches, a boot-sector lookup and an eject call that no longer apply, so I flatten the code instead. For the worker I use a typed delegate over DVD.burnISO and invoke it with sIsoFileName, an empty second argument and the recorder. That is the same call the lambda made before, so the burn behaviour itself does not change. I only need to make sure that delegate type exists with a matching signature.

There are a few edge cases. bBurning has to go back to false on both the failure and the success paths. Setting it right after EndInvoke, before branching, covers both. The failure path still calls ReleaseExclusiveAccess inside an empty catch, because burnISO keeps exclusive access when the write fails. It then re-enables btnBurn and cbRecorder so the user can retry. Cancelling while waiting for media still clears bBurning and closes the form. I no longer set pbBurn.Maximum or reset its Value, so on success I set Value to Maximum. On a retry after a failure the bar simply stays where it was, since the failure path leaves Value unchanged. Deleting the ISO no longer needs the bIsoFile guard. It depends only on bDeleteIso and whether the file exists. Ejecting is left to burnISO, as the old comment said.

Other places probably need to change too. The fields iNumDvds, bIsoFile and bBootable, and probably sProgramDir if nothing else uses it, should disappear from the form and its constructor. Any caller that passes them, presumably the main form, needs updating. I also need to check whether DVD.burnDirectory still has any caller once this path is gone.

A test should check these things. With no blank media the status says "No blank media." or reports a damaged disc, and asks for a blank of sMediaType. Cancelling during that wait closes the form with bAbort still true. A failed burn shows "Writing the disc failed.", leaves Burn and the recorder list enabled, and releases the recorder. A successful burn sets bAbort to false, deletes the ISO only when bDeleteIso is set, fills the progress bar, shows "The disc was created." and relabels Cancel as Close.